In survival mode, the boundary where zombie extra attributes switch from slow to faster growth is hardcoded as 6, while the later tier boundaries use named thresholds. Retuning it means editing several spots and risks them drifting apart. Make the boundary one consistent, tunable value.

SurvivalModeZombieExtraAttributeMultiplier gives (tier-1)*0.05f for tier <= 6. Up to SURVIVAL_DIFFICULTY_THRESHOLD_1 it recurses on tier 6 and adds (tier - 6)*0.15f, and then a SURVIVAL_DIFFICULTY_THRESHOLD_2 branch follows. The literal 6 appears three times: in the condition, in the recursive base call and in the offset. If someone changes only the condition, the second band no longer starts where the first ends and the curve jumps. I'll use a named constant, SURVIVAL_DIFFICULTY_THRESHOLD_0, in all three places, matching how the other bands already work. That is better than keeping a local variable, because it belongs next to the other thresholds.

I still need to confirm that SURVIVAL_DIFFICULTY_THRESHOLD_0 is defined with the value 6, so behaviour stays the same, and that it is below THRESHOLD_1. I should also check whether any other code relies on a literal 6 for the same boundary. The recursive call on THRESHOLD_0 always lands in the first branch, so it cannot loop. A test should check that tiers 1, 6, 7 and THRESHOLD_1 give the same values as before, and that the curve is continuous at the first boundary.